When an exception is caught in one place and thrown again later, for example after crossing a thread or callback boundary, its original stack trace is lost. Diagnostics then point at the rethrow site instead of the real failure. We want rethrown exceptions to keep the stack trace from where they were first thrown.

This extension class in ObraNia.Sources already holds small helpers such as the camera lookup by stream number and ThatIsNotNull. It has nothing for rethrowing a stored exception. Code that captures an exception and later needs to surface it can only write "throw ex;", which resets the stack trace to the new throw site. It could also wrap the exception in a new one, which changes the type callers catch. A bare "throw;" only works inside the original catch block, so it does not help once the exception has been stored or handed across threads.

I'll add a Rethrow extension on Exception that uses ExceptionDispatchInfo.Capture(ex).Throw(). That keeps the original trace, appends the rethrow frame, and preserves the exception type. Because the method returns void, the compiler does not know control ends there, so callers may still need a dummy return or throw after it. The call sites that currently use "throw ex;" probably need a look, since they would switch to the new method. A test should throw inside a helper, catch and store the exception, call Rethrow elsewhere, and assert that the same instance arrives and its StackTrace still names the helper method.